Searching by account name breaks when the name matches no account. FindContacts, FindActivities, FindOpportunities and FindOrders, including the overloads that take an employee and filter by permission, come back null and log a database error instead of returning an empty list. Callers have to treat "nothing found" as a failure. Also, an activity that belongs to an account but has no opportunity should appear when listing that account's activities with FindActivitiesByAccount. Both cases need to hold for the permission-filtered searches, so that a user sees exactly the records they are allowed to see.

As I understand the current search code, it turns the account-name filter into a list of matching account IDs and puts that list into an "in (...)" clause. When no account matches, the clause is "in ()". The database refuses it, the method catches the error, logs it and returns null. The existing failure-path test depends on this: it calls FindActivities with a unique name that matches nothing and expects null. I also suspect that FindActivitiesByAccount reaches activities only through the account's opportunities. If so, an activity with an account but an opportunity ID of 0 would be missed. I need to check that query.

The fix is for the search to return an empty result as soon as the name filter yields no IDs, rather than sending SQL that is bound to fail. The code tempts me to pad the list with a sentinel such as 0, but that is risky. An activity with no opportunity carries 0 in that column, so a 0 sentinel in an opportunity-ID list could match real rows. Returning empty directly avoids that. The permission-filtered overloads with an employee argument go through the same path, and FindActivities and FindOrders take both an account name and an opportunity name, so both must be covered when both match nothing. Since SearchAnswersNull can no longer use the empty-name case, it needs another reliable failure. An order-by column the table lacks works, such as FindOpportunities with "NoSuchColumn".

In the permission test, I will add an activity on the direct account with no opportunity and grant it the same permission as the visible records. The test should assert that the contact, activity, opportunity and order searches by an unmatched name come back empty, not null. It should also assert that FindActivitiesByAccount includes the new activity while the hidden activity stays excluded. The per-entity tests should get the same empty-result checks without the employee argument.